The EasySetup volume-flow unit page (the form started as "FENRANIA.Src.EasySetup.EasySetupUnitVolumeFlowQv") still refers to severity levels, general result codes, data states and data type ids by member names that differ from those the other EasySetup pages are moving to. Because of this, the page cannot be built against the common set of names the rest of the module now targets. Please bring it in line with those names. Its behaviour must not change: the same logging, the same registrations, and the same page flow on Cancel and Proceed.

Today this page speaks its own dialect of the shared enums. Trace and debug calls use Severity.error, Severity.info and Severity.warn. Result checks compare against GeneralCodes.ok, GeneralCodes.UserDataUnchanged and GeneralCodes.SequenceIsInUse. The wizard navigation branches on DataState.Uploaded and DataState.Downloaded. Item registration passes DataTypeId.eTBoolean, eTUInt and eTUnicodeString. The neighbouring pages each have their own variants too, such as SeverityError, UNEXPECTED, Fault, DTG_S_SUCCESS, DTG_OK_Generic, TEMP_DATA_AVAILABLE and DATA_MODIFIED. All of them are being moved to one vocabulary, so this page has to follow or it will stop compiling.

Most of the renames are one-to-one and carry no risk. Severity.error becomes Error, info becomes Info and warn becomes Warning. GeneralCodes.ok becomes OK. Among the data type ids, the Boolean registrations for the two PreparetoRelease flags use BOOLEAN, the two unsigned-int items use DTG_UINT, and the custom-unit string uses String. I keep every item name, the false argument and the blnCheck bookkeeping exactly as they are, so a failed registration is still logged and the rest are still attempted.

The part that needs thought is DataState, because the names do not line up literally. I map by behaviour, not by spelling. The Uploaded branch re-enables the page, resets the cursor and stays put; it matches what the mass-flow page does for its "temp data available" state, which becomes Invalid. The Downloaded branch commits pending edits and starts the sequence; it matches the mass-flow page's DATA_MODIFIED branch, which becomes Modified. So Uploaded maps to Invalid and Downloaded maps to Modified. If I matched on surface meaning instead, I could swap the branches. The Cancel/Proceed handling would then start a download on unedited data, or refuse to leave the page after an edit.

The GeneralCodes mapping needs the same care. SequenceIsInUse becomes SEQ_RUNNING_IN_BACKGROUND and UserDataUnchanged becomes SEQ_NOCHANGE_IN_VALUES. SEQ_RUNNING_IN_BACKGROUND appears in two places that must agree. One is the classification inside the method that calls StartSequence("EASYSETUP_QV_UNIT"), which traces it as Info. The other is the navigation handler, which keeps the page on index 3 with the flag still 1 when it sees that code. If only one of them were renamed, or they were renamed to different members, the busy case would fall through to the general error path. The rest stays as it is: every other non-OK result is traced as Warning, and _intActiveFlag is still set to 1 before the call.

Nothing else in this file should move. The exception handlers still trace and return false, ViewResult.OK or ViewResult.Error as before, and the culture-change handler still logs on ThreadAbortException. The other EasySetup pages are getting the same treatment. Any remaining files that use the old member names also need a look, including the enum definitions or the library reference they come from, so that the whole module builds against one set.

For testing, building the module is the first gate. Beyond that, I want checks on navigation. An Invalid state should leave the page enabled on the current control. A Modified state should commit and start the sequence. A SEQ_RUNNING_IN_BACKGROUND result should keep the page on index 3 without starting a second run. A test should also confirm that the five registrations still request the same item names with the same type semantics, and that StartSequence results are logged at Info for the two known codes and at Warning for anything else.